On the program page, tapping the clear-device, close-logger-info or exit button does nothing. Going to the configuration page from there also loses the selected DMA, so the configuration screen opens without it. Every button should work, and the configuration screen should receive the chosen DMA.

In the activity's setup, only ProgClearBtn, ProgStopBtn and MapBtn get Click handlers. The ProgClearDeviceBtn, CloseLoggerInfoBtn and ProgExitBtn buttons in the layout are never subscribed, which is why tapping them has no effect. I will look them up with FindViewById and attach handlers for clearing the device, closing the logger info panel and exiting. I still need to confirm that those handlers exist in the activity, and add any that are missing.

The configuration problem comes from the intent. It puts m_DMAID as its own type, not as a string. ConfigureActivity probably reads DMA_ID as a string extra, and that lookup returns null when the stored value has a different type. I could change the reader to match this one caller, but other screens probably send DMA_ID as a string. Converting with ToString() where the intent is built keeps a single string contract for everyone.

A test should tap each of the three buttons and check that something visible happens. It should also check that the configuration screen opened from the program page gets the DMA id as a string.